Importing item taxes from an inbound invoice's XML leaves the calling thread's culture set to en-US after the method returns. Later formatting or parsing on that thread silently uses en-US instead of the application's culture. Separately, items taxed under CSOSN (Simples Nacional) are classified by the CST tag's value rather than the CST-or-CSOSN code actually chosen. Both should behave correctly.

The method switches the current thread's culture to en-US so that Convert.ToDecimal reads dot-separated values like "18.00" correctly. It never switches it back, though, and the comment says outright that the setting persists on the calling thread. Anything run afterwards on that thread, such as screen formatting or parsing of user input in the local culture, then uses en-US. I'll save Thread.CurrentThread.CurrentCulture before the switch and wrap the rest of the body in try/finally so it is restored on every exit path, including exceptions. That keeps the fix local. Passing CultureInfo.InvariantCulture to each Convert.ToDecimal would be cleaner, but it touches a very long method with many conversion sites.

The other problem is the tax switch. It runs on _cstOrigICMS, which is parsed from the CST tag, even though _enumCstOrOcson has just been chosen as the CST-or-CSOSN code. A CSOSN item such as 500 therefore never reaches its case. It should switch on _enumCstOrOcson. Tests should check two things: the thread culture is unchanged after both a normal return and a thrown exception, and a CSOSN 500 item is routed to its own case.